The SOP capability checks in the product capability panel only work on port A. When the user selects port B, InitSOP_GetCaps still counts messages on port 1 and returns captured messages from the port A list. The SOP/SOP'/SOP'' validation also always reads the port A CC-line messages, whatever PortIndex is. So results on port B are wrong or empty. These checks should use the messages of the port the user selected, so that a product tested on port B is judged correctly.

Right now InitSOP_GetCaps calls objComm.GetMsgCount(1), which fixes the count to port 1. At the end it slices objComm.m_StrmSrv.GetCCLineMsg from m_PrevMsgind to the end. The later validation block that sets SOPpflag, SOPppflag and the UI flags also starts from GetCCLineMsg, and its own comment says it always reads the port A list. The panel already carries a PortIndex, and the stream server has a GetCCLineMsg_PortB list. The fix is to make both places use the port the user selected.

In InitSOP_GetCaps I pass PortIndex to GetMsgCount instead of the literal 1. That way m_PrevMsgind probably refers to an index in the right port's list. This matters: if I switched only the list and kept the port-1 index, GetRange could cut from the wrong offset or throw. Then I pick GetCCLineMsg_PortB when PortIndex is 2, otherwise port A, and slice that list. I do the same in the validation block and fix the comment to match. A bigger refactor, such as a shared helper that returns the list for a port, would be tidier. For two call sites, though, an inline choice keeps the change small. I should still grep for other hard-coded GetCCLineMsg uses in this panel.

A test should run the SOP capability check with PortIndex set to 2 and confirm that the returned messages come from the port B list. It should also confirm that GetRange stays in bounds with the port-specific index. A port A run should behave as before. Any PortIndex value other than 2 still falls back to port A, and I keep that fallback.